The resolution and scale switcher should build and run on .NET Framework as well as modern .NET, so it works on machines that only have the Framework installed. Today the form's code relies on APIs and language features that exist only in newer runtimes, so the Framework build fails. Resolution text such as "1920 x 1080", scale text such as "125%", and the calls that change display settings must keep behaving exactly as they do now: same sorting, same parsing, same messages.

Several spots in the form code use newer APIs. The resolution list sort and the resolution text parser both split on " x " with the string-separator overload of Split and StringSplitOptions.TrimEntries. The scale parser strips the percent sign with the Replace overload that takes a StringComparison. The ChangeDisplaySettingsEx and QueryDisplayConfig calls pass nint.Zero. .NET Framework has neither the string-separator Split overload, TrimEntries, nor that Replace overload. The nint keyword depends on a newer C# language version, which the Framework build may not use; I still need to check the project's LangVersion.

The fix is to use the older equivalents in each spot. Split takes a string array with StringSplitOptions.None. Replace("%", string.Empty) takes no comparison, which loses nothing because "%" has no case. The native calls pass IntPtr.Zero, which is the same value. Dropping TrimEntries is safe because int.Parse and int.TryParse allow leading and trailing whitespace by default. The parser's existing parts.Length != 2 check still rejects malformed text, and with None an empty piece stays in the array and fails the parse. I prefer these over conditional compilation or helper shims because they compile on both runtimes without branching.

Other parts still need attention and are probably handled elsewhere: the TextBox has no PlaceholderText on the Framework, and the project's target framework settings need updating. Tests should pin the outcomes that depend on these lines. The resolution list must stay sorted by width descending, for example 2560 x 1440 before 1920 x 1080. Resolution and scale text must round-trip when applying and saving, for example "1366 x 768" and "175%". Apply results must still report DISP_CHANGE codes such as -2.